The SMTP verification test is flaky. It can read the progress dialog's totals before the run has really finished. It can also end while verification is still busy in the background, or leave the main form alive, which disturbs the tests that run after it. The test should read final counts and clean up fully.

Right now the modal handler takes the SMTPProgressDlg as soon as it sees the box's toolBarButtonStart enabled. It then copies LabelTotal, LabelProcessed, LabelSucc and LabelErr and closes the dialog. That is too early. The dialog's own buttonStop is probably still enabled while the labels are being updated, so I also require buttonStop to be disabled before I accept the form. After the Modal scope ends, AppGlobals.Conveyer may still be busy. I pump messages until it is not busy. A fixed sleep would be slower and still racy.

At the end I dispose AppGlobals.MainForm as well as owner, so the next test starts clean. The shared setup also pumps until the conveyer is idle. If the stop button never turns off, Modal's new 30-second cutoff closes the dialog. processed then stays null and the "3,3,1,2" assertion fails with a clear message instead of the run hanging. The test still pins the counts, the good address and the bad address.